Several views in the app use local variable names that say nothing about what they hold, which makes the layout and event code hard to follow. The "$ Picks" pill in the single-game tab row is held in a variable called `logicals`, even though nothing about it is logical and the comments already call it the picks button. Similar unclear names appear in the bet slip and home screens. I want these renamed so each name says what the variable is, with no change to layout, colours or tap behaviour.

Today the single-game view builds its tab row from a set of local `UIButton`s. One of them, `logicals`, carries the title "$ Picks", a green pill background and white text. It gets a slot-based frame at y 74 and is passed through `SizeToFit`. Its width is then widened by 15pt and it is centred back into its slot. Its `TouchUpInside` handler sets `currentTab` to 4 and resets the other buttons' colours. The surrounding comments already call it "the picks button" and "the picks pill", so the name is the only part of this code that misleads the reader.

I am naming it `dollarPicksButton`, after its visible title, so anyone searching from the UI text lands on it. The neighbouring buttons use snake_case (`game_lines`, `team_props`, `player_props`), so the new name is a little out of step with them. I am not renaming those as well. They already describe what they are, and keeping this to names that actually mislead keeps the change easy to review. I also considered promoting the button to a field or pulling the pill sizing into a helper. That would change structure as well as naming, and nothing here needs it. Because it stays a local captured by the lambda, renaming it cannot change closure semantics.

Every use has to move together: the title, font, corner radius, colour setup and `AddSubview`, both frame assignments, `SizeToFit`, the `w` and `x` calculations that read back the fitted frame, and the handler registration. A missed reference would fail to compile rather than silently misbehave, so the compiler guards against a partial rename. The comments around the sizing math describe the pill rather than naming the variable, so they stay accurate without edits.

The same kind of cleanup applies elsewhere. In the bet slip, the transparent header button `lhs` becomes `headerToggleButton`, and `steakLists` becomes `legsByBook`, since it holds the current bets grouped by book. The screenshot helper loses a needless temporary. In the premium picks loader, `responsef` becomes `picksResponse`. In the page control handler, an explicit `(nint)` cast on `CurrentPage` goes away. That one deserves a check that the resulting `CGPoint` arithmetic still compiles to the same offset, since, apart from the screenshot helper's dropped temporary, it is the only edit that is more than a rename.

No behaviour should move, so a test should pin the existing outcomes. With a 375pt view and a fitted width of 50, the pill should end up at x 305 with width 65, height 30 and y 74, as the comment states. Tapping it should still set `currentTab` to 4 while its own green fill and white title stay as they are. For the bet slip, a tap or drag-exit on the header should still toggle the collapsed state.